The test suites each carry their own private helpers for putting rows into the app's SQLite database and opening it for checks. The rule tests resolve the file through the app's static database location and assume the app has already started. The job tests resolve it through the test phone's own path and create the folder first so they can seed before launch. Having two copies that find the file in different ways is confusing and easy to get wrong. Test writers want one shared way, owned by the test phone, that works both before and after start.

Right now RuleTests has a static Db() that opens a SQLiteConnection on App._ddbLocation, plus an Insert<T> that creates the table and inserts the rows. Every test there starts a TestPhone first, and only then seeds, so the helper never has to create the directory. JobTests has its own Seed<T>(phone, rows), which creates the folder under phone.DbPath, creates the table, inserts, and returns the phone so it can be chained into Start(). Its Db(phone) opens the same path. So there are two implementations that reach the file by different routes.

The real need is that the database belongs to the simulated phone, and the helpers should live there too. Reading App._ddbLocation ties RuleTests to a static that the app sets itself, probably during startup. That is exactly why those tests can only seed after Start(). phone.DbPath is derived from the phone's Home and is known up front, so it works at any point in the phone's life. I'm fairly sure both routes resolve to the same file once the app is running. Still, I'll confirm that App._ddbLocation is really built from the same Documents folder and Constants.DbName before I drop it.

I'll give TestPhone a Db() that opens DbPath, and an Insert<T>(params T[] rows) that creates the directory, opens a connection, runs CreateTable<T>, runs InsertAll, and returns this. Returning the phone keeps JobTests' chaining style, as in new TestPhone().Insert(...).Start(). In RuleTests the return value is simply ignored. I could instead keep a shared static helper class that takes a phone, but making these instance members on TestPhone reads better. It also keeps the "where is the database" knowledge in the one place that already owns DbPath. The summary should say that seeding works before or after start, because that is the difference the two old helpers disagreed on.

There are some edge cases. Creating the directory is harmless when it already exists, so always doing it covers the post-start case as well. CreateTable<T> on a table the app has already made should be a no-op apart from adding missing columns, so seeding after start stays fine. Inserting while the app holds its own connection opens a second connection to the same file. RuleTests already does this today, so it isn't new. Each connection is disposed by the using declaration, which matters so the file isn't left locked.

TestPhone needs a using for SQLite. RuleTests loses both helpers, and every Insert(...) call becomes phone.Insert(...), with each Db() becoming phone.Db(). JobTests loses Seed and Db(phone), and its seeding and checking calls switch to the phone's methods. That covers the project-list total theory, the save, delete, timer and part checks, and the free/pro case that seeds a RowStats row. After the change I'll check that neither test class still needs its SQLite or System.IO usings, and remove any that are unused.

No new tests are strictly needed, because the existing ones exercise both paths. Start_ShowsTheProjectListWithTheLifetimeTotal pins down seeding before Start(), since the folder doesn't exist yet. The weekly, monthly and row-count rule tests pin down seeding after Start() and reading back through the app's own APIs. The tests that open phone.Db() to inspect KnitRowCount, RowStats and KnitSubProject confirm that the test and the app see the same file. If any of those diverge, the two path sources were not equivalent after all.